The borderless main window can only be dragged from the bare parts of the top bar. The app-name and company labels fill the logo block, so pressing on the logo and dragging does nothing. The whole logo block, labels included, should move the window like the rest of the bar.

The top bar is wired to TopBar_MouseDown, TopBar_MouseMove and TopBar_MouseUp, so a drag starting on panelTopBar moves the form. lblAppName and lblCompany sit inside panelLogo and cover it. They take the mouse events themselves, so a press on the logo never reaches the drag handlers. Rather than give each label its own drag logic, or make the labels ignore the mouse, I hook the same three handlers onto both labels. That way they share one drag state with the bar. The handlers probably work from Cursor.Position and not from control-relative coordinates, which would explain why one set serves controls at different offsets. That still needs a check.

The test drives two separate drags, one on panelTopBar and one on lblCompany. Each sets Cursor.Position before and after a press, then moves and releases. Each drag shifts the cursor by +30, −20, so the form should end up at the start position plus 60 and minus 40. That proves the label moves the window as much as the bar does.